Splitting a contour polyline into pieces drops its height. Each new piece keeps only the layer and colour of the original and lands at the default elevation, so the contour heights are lost. The pieces should keep the original elevation. The form also needs a working Cancel button that closes it.

The split routine copies the vertices of `pll` one by one into `polyline2`. Whenever a cut parameter falls in [i, i+1), it closes the current piece and starts a fresh `Polyline`. Both the first piece and every later piece get `SetDatabaseDefaults()` and then only `Layer` and `Color` from `pll`, so `Elevation` stays at its default. For contours the elevation is the data itself, so every split output is wrong in Z.

The fix is to copy `pll.Elevation` at both places where a piece is created, right beside `Layer` and `Color`. The comment that says only layer and colour carry over needs updating to match. Normal and other properties stay as they are. A test should split a contour with a nonzero elevation and check that every resulting piece, the first and the later ones, has that elevation.

Separately, the form has no handler for its Cancel button, so I'm adding `button_Cancel_Click`, which closes the form. I still need to check that the designer wires it up.